The generated procedure reply management model types its reply types with the collection from the `Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models` namespace. In the same part, the controller code that fills `ReplyTypes` from the service response now works with the `Fenlalioreceiver` receiver models and their adapter, and no longer imports the `Vortalreceiver` namespace. As long as the model points at the old namespace, the model and the controller disagree about the reply-type collection, and this part probably cannot build cleanly. The model should use the receiver reply-type collection from the `Fenlalioreceiver` namespace so that both sides agree.

Today the model declares its private field, the virtual `ReplyTypes` property and the constructor's initialisation with the fully qualified `Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models.ReplyTypeValueNodeCollection`. The constructor then adds the new instance as a child node, right after `SelectedFolder` and before `ReplyStates`. The controller's response handling assigns `Model.ReplyTypes.Value` from `FenlalioreceiverModelsAdapter.Transform(...)` in `Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models`. The adapter's output probably has to match the type of the model's collection value, so the model should name the collection from that same namespace.

The fix is to retarget all three places: field, property and constructor. They should name `Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models.ReplyTypeValueNodeCollection`, written fully qualified as they are now. I could add a `using` and shorten the names instead. But the file already spells out every type in full, and the controller side also qualifies the adapter in full, so keeping the full qualification is consistent and avoids any clash if both namespaces are ever visible together. I leave the child-node order and the other members as they are, so the tree shape and the binding order stay the same.

Some things still need a look. I should check whether a `ReplyTypeValueNodeCollection` actually exists under `Fenlalioreceiver.Models` with a parameterless constructor. I should also search the rest of the project, such as views, derived non-generated model classes and other controllers, for remaining references to `Vortalreceiver`. Any override of `ReplyTypes` in a partial or derived class has to change its type too. A test should build the model and check that `ReplyTypes` is the `Fenlalioreceiver` collection and is registered as a child node. It should also check that feeding a response with reply types through the controller fills `Value` and `OriginalValue` without a type mismatch.